In the HDLC frame tests, the two FrameReceiver tests each open with the same six lines of setup. Each one builds an AISGLog, gathers error titles from ErrorMessage, creates a FrameReceiver and gathers the frames it raises through HDLCFrameReceived. This duplication hides what each test is actually checking, and the next receiver test would have to copy it again. The setup should be written once, and each test should read as just its input and its assertions.

Right now Receiver_returns_good_frames_and_drops_bad_fcs and Receiver_keeps_a_frame_that_shares_its_opening_flag both do the same wiring. Each creates an AISGLog, subscribes to ErrorMessage to add the title to a List<string>, builds a FrameReceiver on that log, and subscribes to HDLCFrameReceived to add each frame to a List<byte[]>. Only after that does each test feed its own encoded bytes and assert on frames and errors. The second test, for example, expects three frames and no errors.

I will move that wiring into a private static helper in the test class. It returns the receiver, the frame list and the error list as a tuple, and each test deconstructs it in one line. A tuple fits here because the tests need all three pieces and nothing else. The log is never touched after it is wired up, so it does not need to come back. A fixture or constructor-level field would also work, but xUnit creates a new class instance per test anyway, and other tests in the class probably don't need a receiver. A small helper keeps the setup local to the tests that use it. The simulated BPIM tests are getting the same treatment with a helper that wraps start, tone-on and cleanup, so this matches that style.

This is a pure refactor, so the existing assertions are the test. Each call to the helper must produce fresh lists and a fresh receiver, so nothing can leak between tests. The handlers must still be attached before any bytes are fed in.